When the panel sends a detector sensitivity reply that lists only the detectors actually installed, so it holds fewer records than the panel's table, parsing fails with -1 after filling only part of the table. This happens on the 9600 before 4.0 and on the 9600 LS 4.0. A short reply is normal and should parse without error, filling every record it contains and returning 0. The partial failure makes real sensitivity readings look like a communication fault to the user.

Both parsers read records through one offset and bound the loop with another. In the 9600 parser, reads go through i, which starts at 12, but the loop counter p starts at 0 and runs while p is less than byteResponse.Length. Because i is 12 bytes ahead of p, the last passes read beyond the end of the array and fall into the catch, which returns -1. The LS 4.0 parser has the same fault: reads start at iData, which is 13, and the loop counter i starts at 0. On a full-length reply the 159-record cap in LS 4.0 probably stops the loop before this happens, and the 318 counter check probably does the same in the 9600 parser. A short reply never reaches either cap.

I'll start each loop counter at the read offset (12 or 13) and keep looping only while a whole 5-byte record still fits in the array. Each counter then steps in line with the read offset. I'm not going to catch the out-of-range read and return 0 from the catch. That would also hide replies that are truly damaged. A trailing fragment shorter than 5 bytes is skipped rather than read. The existing caps stay in place for full replies.

The test builds a short reply for each panel, a 9600 from the 9600_2.1 spec and a ProtocolManager9600LS_40, with the record data placed at each parser's offset. It asserts that both parsers return 0 and that member 2 gets detector type "2" and chamber reading "261". Those values show that the record near the end of the reply is actually read.